The weekly net battle report never appears. The check for the next Monday is reached, but nothing acts on it. Once a week has passed, the player should see the report of battles fought against their registered force. If they have enough wins for the next rank, the net rank-up screen should follow. This should be saved so it happens only once per week.

Today CheckRankUpTiming fetches and caches nextWeekMonday_ the first time it is called. After that it returns true once the player's time has reached that Monday. Nothing calls it to any effect, and nothing takes a new Monday, so the moment would stay true indefinitely even if something did. The main loop's ExeEvent runs ProNetBattle, ProFriendBattle and Player.ProEvent for the top form, but it has no weekly step. I will add a two-step Pro method in the same style as the others, keyed on dialog_. On the first pass, if the timing holds, it pushes SubForm.CreateNetBattleData(3) as the report. On the next pass it clears dialog_ and takes the next Monday so the report won't repeat. If GetNetRankNextExp() is zero or less, it pushes the rank-up form. It then autosaves. This call goes last in ExeEvent's chain, so pending battles and events come first.

There is an edge case. The Monday must be refreshed before saving, otherwise a reload would show the report again. The test edits the save so the Monday is in the past and sets the experience. It should check that the report appears, and that the rank-up appears only for the player who has the wins.